When a battle result's troop-exp slot is filled with a helper troop, its level label can show the wrong level, or fail, if the slot has no troop result of its own. The helper's slot should always display the helper's own level, e.g. "レベル:7".

The helper setter reads value.HelperTroops into a local troopsInfo and uses it for the icon and sprites. It never updates the troops field. The level setter, though, reads troops for every value other than -1. So after the helper setter runs, troops still holds whatever an earlier result assignment left there. That means the level label comes from a stale troop, or hits a null when the slot was never given a result. The comment in the level setter even calls this out. The fix is to assign troops = value.HelperTroops first, then keep using troopsInfo as a local alias. That way the level setter sees the helper's troop, and the rest of the setter body stays as it is. I also update the comment to say troops now holds the helper's troop. I prefer this to making the level setter take its data from elsewhere, because other callers probably still rely on troops being set by the result path.

A test should build a fresh slot with no troop result, wire its sprites and the "Level" label, and assign a HelperTroopsData whose level is 7. It then asserts the label reads "レベル:7". That pins down the fresh-slot null case.